In OBRATOR_RTA1, the level managers look for OBRATOR_RTA1_DragController on the draggable count items, but those items carry OBRATOR_RTA1_DragSprite instead. As a result, resetting or disabling an item's list fails on a missing component. Resetting and locking a round's items should work on all three levels, so the counting rounds can be played and tested from the menu.

Today OBRATOR_RTA1_Manager1's resetLista clears each item's Tachable state and sets enCofre to false through GetComponent<OBRATOR_RTA1_DragController>(), then moves the item back to its Pinicial. The method that disables a list turns off the Button and that same DragController. Manager2 and Manager3 disable their lists the same way. The drag behaviour on these items is probably OBRATOR_RTA1_DragSprite, so GetComponent returns null and every reset or lock throws. A null check would only hide the fault and leave dragging active. The fix is to point all these calls at OBRATOR_RTA1_DragSprite. That assumes it exposes a public enCofre field and can be enabled or disabled like any component, and I still need to confirm both. The doc comment on resetLista has to name the right component too.

I change all three managers together so no level keeps the stale type. Any other references to DragController in the project still need a look. The new OBRATOR_RTA1 tests play rounds through the menu and assert that no exceptions or errors are logged apart from "Estrella No Conseguida". Those tests should show that finishing or resetting a round on each level no longer raises a null reference.